A task that the player gives up and then accepts again should still be finishable the normal way, but today nothing confirms this. The existing coverage stops once the task is back in the role's task list. The wanted flow starts from the task panel: tapping the task's step walks to its NPC and opens the spot-the-fault window. Clicking its part asks the server to finish the task. The server's answer shows the finish window, and the following sync removes the task from the role's tasks and from the panel. A re-accepted task that cannot be completed leaves the player stuck.

The test AGivenUpTaskCanBeAcceptedAgain gives up task 1001, accepts it again, and stops once the task is back in taskItemInfoList.tasks and no longer in CanAcceptTaskList. I want it to carry on through the finish path. That makes the name too narrow, so I'll rename it to say the task is also finished through its step.

Tapping a task step probably relies on deploy-related event wiring for the walk-to-NPC and window steps. Main.Init currently runs InitMVC and then RegEvent without initializing that. My guess is that DeployEventManager.InitDeploy is what sets it up, but that still needs a look. I'll call it in Init after InitMVC and before RegEvent, so that anything RegEvent registers can rely on it. Setting it up lazily on the first step tap would hide the order dependency and could leave other entry points without it.

For the test, I first close the task window with CommonCloseBtn so the panel item is the thing being tapped. NPC 1705 has to exist before the walk can target it. I'll make the server send a NetObjAdder for a SceneNpc with that template and wait until RoleControl.GetNpcByTemplateId(1705) returns it. The panel item should be found as the transform named taskView1001 that is active in the hierarchy, since a stale inactive copy could otherwise match. After the tap, WndFindFault must be shown. Clicking the first child of right/parts must send MsgRequestFinishTask with task_id 1001.

The server's MsgResponseFinishTask should show WndTaskFinish. A self-update sync that removes 1001 must then take it out of the role's tasks and make the panel item inactive. I'll wait on both conditions together, so the test pins down that data and UI agree rather than just one of them.